The image store playback page model cannot yet drive the master clip device for the page's own operations. Play, reverse play and go-to-end, switching the master channel between player and recorder modes, turning off EE mode, choosing the master tab and loading the selected join clip all have to reach the device from elsewhere. With a clip loaded, the cut and build in/out marks do not start at the clip's own points. The channel-index lookup also names `DeviceBase` ambiguously. The page model should own these operations and should do nothing when no master device is present.

Today the page model can map a device ID to a channel index. It does this by walking the external devices from `CSR1a` to `CSR4a` and comparing both `device.DID` and the DID of the object in `device.Extra`. That cast uses a bare `DeviceBase`. Other code in the project imports both `Devices` and `Devices.CplParameters`, so the name is probably ambiguous now. I will qualify it as `Devices.CplParameters.DeviceBase` rather than drop a using directive that other code in the file may still need. The rest of the model already handles join marks (`MarkThumbPosForJoin`), but nothing lets the page transport the master device or set its channel mode.

Every operation except the explicit-channel overloads, the tab choice and the join-clip load goes through `Instance.MasterExtDevice`. Play, reverse play and go-to-end forward to the device's `Extra`. The channel-mode calls turn the master device's `AcquiredDeviceID.DID` into a channel index and hand it to `ClipStore.Instance`. I am keeping an overload that takes an explicit channel, because callers that already know the channel should not have to go through the master device. The no-argument forms return false when there is no master device, so callers get one boolean for "not done". Recorder mode is the one the channel can refuse. I will log that refusal with `LogManager.LogError` and return false. Whether the page also shows it to the user still needs a look, and the doc comment should not promise more than the code does.

`GetChannelIndex` returns -1 when no CSR device matches. The new helpers pass that value straight to `ClipStore`. I still need to check how `SetChannelToPlayer`, `SetEEMode` and `SetChannelToRecorder` treat a negative channel, and whether to guard against it here.

For the default marks, the cut in point takes the device's `InPoint`. The cut out point takes `OutPoint`, passed through `ValidateMarkOutPoint` so it stays inside the existing limit. Build marks depend on which track is being edited. I will reuse the selection rule that `ClearMarkDefaultValuesBuild` uses: video, neither, both, audio-with-sync-key and key-with-sync-audio all count as the video build. That way clearing and setting never disagree, and a small predicate keeps the five-way comparison in one place.

For the video build, both the stored point and the mark position are updated. For the audio and key tracks, the in point updates the point and `MarkPosForAudioBuild` or `MarkPosForKeyBuild`. The out point updates only the stored point. Loading a join clip picks `MasterJoinClip1` or `MasterJoinClip2` from `IsFirstJoinClipSelected` and hands it to the existing single-clip loader. I am also declaring a `CreateClipCallBack` delegate for the clip-creation flow that comes later; nothing uses it yet.

Tests should pin down the following:
- With a null master device, every helper is a no-op or returns false, and nothing dereferences the device.
- A refused recorder switch returns false and logs.
- For each build selection value, the right point and mark fields change and the others stay untouched.
- Both cut and video-build out points go through `ValidateMarkOutPoint`.
- The channel lookup matches on either the external device's DID or the `Extra` DID.